The video post in the feed only has to show some texture on its RawImage, so a placeholder or wrong image still passes. Its thumbnail should be the video's own JPG, and the test should confirm that the real image loaded.

Right now the feed test only asserts that `Cell("post-video").Find("Media/Video").GetComponent<RawImage>().texture` is not null. That proves very little. If the cell loads a default or placeholder texture, or the thumbnail URL breaks and some fallback fills in, the assertion still passes. I want the video cell to show the actual JPG thumbnail that comes with the post, and I want the test to tell that image apart from anything else. The loading side probably needs changes elsewhere, in how the video cell fetches and applies its thumbnail, and that code still needs a look.

Comparing pixels is brittle. Checking dimensions works better: the test fixture's JPG is 48 by 36, so asserting `(thumbnail.width, thumbnail.height)` equals `(48, 36)` pins down that this specific image was decoded and assigned. Comparing the width and height as one tuple also puts both values in the failure message. A null texture still fails, with a null reference.